The dialog code still uses newer C# conveniences: object initializers, lambdas as event handlers, and `var`. A compiler held to the C# 2.0 language level rejects these, so the project will not build there. I want this file in plain C# 2.0 form so that it compiles under that older toolchain.

Nothing the user sees should change:
- The new-sequence, sequence-configuration and About dialogs keep the same controls, limits and defaults.
- They keep the same Chinese and English captions.
- OK stores or applies the entered values as it does today.
- Cancel still leaves everything alone.

This file builds its dialogs with C# 3 syntax. `SetNewSequenceForm` and `SequenceConfigurations_Form` create their `NumericUpDown`, `CheckBox` and `Button` fields with object initializers in the field declarations. They pick captions through a `chinese` boolean and attach the OK handling as lambdas. `AboutPractice` adds an initialized `Label` inline, and `DialogLayout.Build` uses `var` and initializers for its `TableLayoutPanel` and labels. None of that compiles at the C# 2.0 language level. That level is the target, and the rest of the project is getting the same sweep: the sample-run form and the device classes are being rewritten in the same plain style.

I'll keep the fields but declare them bare and construct them in each constructor, setting each property on its own statement. Order matters here. Every control has to exist before `DialogLayout.Build` places it. In the configuration form, `position`, `channel` and `autoPeaks` also need their values from `usedDetectorList[0]` before they are laid out. So I create them first, fill them from the detector, and only then call `Build`.

Both forms make the same two buttons, so I'll add a small static `DialogLayout.NewButton(text, result)` rather than repeat three statements per button. The lambdas become named private `ok_Click` methods wired through `new EventHandler(...)`. They do what the lambdas did: read the three boxes through `DialogLayout.TypedValue` into `sampleCount`, `sampleRunCount` and `sampleRunTime`, or call `Apply()`. Using `TypedValue` still matters, because Mono keeps a freshly typed number out of `Value`.

For the language choice I'll split into two branches, each setting `Text` and calling `Build` with its own literal labels. That is wordier than the ternaries but reads straight in C# 2. I'm inclined to test `(int)sequenceForm.mainForm.language == 0` instead of naming the enum member. That only stays correct if `Chinese_Traditional` is the enum's zero value, which I still need to confirm against the `enum_Language` declaration before relying on it. If it isn't, the named comparison is both legal C# 2 and safer, so that check decides the form.

In `Build`, the chained `form.MaximizeBox = form.MinimizeBox = false` is actually legal C# 2. I'll split it anyway so the method reads uniformly. The table setup and per-row label creation become explicit statements, with the same column count, padding, `AutoSize` and left anchoring. The About label keeps its text, `DockStyle.Fill` and centered alignment. `EventHandler`, `ContentAlignment` and the WinForms types should already be covered by the file's using directives, but that deserves a glance when it builds.

The check I care about is twofold.
- The project compiles with the compiler held to C# 2.0.
- The dialogs behave as before:
  - The new-sequence dialog opens with 1, 1 and 30, within 1–100, 1–100 and 0–200.
  - OK copies a number typed but not yet committed into the three public fields.
  - Cancel leaves them at their defaults.
  - The configuration dialog shows the first detector's position, channel and auto-peak setting, and OK writes edits back through `Apply`.
  - Both dialogs show Chinese captions when the main form's language is Chinese and English otherwise.